In the table designer, a newly added column's caption font and cell font can't be set independently: changing one also changes the other. The row-count spinner also accepts zero and negative values. Each font should be independent, and at least one row required.

When a new column is created, the code assigns a single `new PrintFont()` to both `CaptionFont` and `CellFont` in one chained assignment. If `PrintFont` is a reference type, which is probably the case, both properties point at the same object. Any edit to the caption font then also shows up in the cell font. I will give each property its own `PrintFont` instance. That is simpler than cloning one into the other and needs nothing from `PrintFont` beyond its default constructor. I should still check whether other places that build or copy a `TableColEntity` share fonts the same way.

The `numRows` minimum is built from the int array {20, 0, 0, -2147483648}. The high bit set in the flags word makes that decimal -20, so the control accepts zero and negative row counts, which make no sense. I will set the minimum to {1, 0, 0, 0}, which is positive 1. A test should add a column, change its caption font, and check that the cell font stays the same. It should also check that `numRows` cannot go below 1.